The shrine test helper builds the map, the dialog book and the dice table, and it hands all three back. Neither test that calls it uses the dice spawner; both throw it away with a discard. The helper's signature therefore promises something no caller needs. Inside the map view setup, the balloon's text label is also built apart from the balloon image, with the potion icon setup in between, so the block is harder to read. I want the helper to return only what callers use and its setup to read in a clear order, with no change to test behaviour.

Right now ShrineScene returns a tuple of the map manager, the dialog book and the DiceSpawner built by MapHud.Build. The two Spanish and seeded-random cinematic tests unpack it as (map, book, _), so the third element is never read. The dice table still has to be built, because the cinematic probably rolls dice through the spawner in the scene. What it doesn't need is a local variable or a return slot. I'll keep the MapHud.Build<DiceSpawner> call with its die setup just as it is and drop both the assignment and the tuple element.

One alternative is to leave the return type alone and keep discarding, on the chance a later test wants the spawner. I'd rather not. A test that needs it can find the spawner in the scene or put the element back. A slot that nobody reads only suggests the callers depend on it. Narrowing the tuple to (NewMapManagerComponent map, DialogViewManagerMap book) also makes the compiler catch every caller. Both known call sites move to two-element deconstruction. If any other test deconstructs three elements, the build will flag it, and that still needs a look before I finish.

In the map view setup block, MapHud.Child<TextMeshProUGUI> on descriptionBallon sits after the potion sprite is added to itemIconsDB. It should sit right after the balloon's Image child, so the balloon is built in one place. Then the potion sprite code follows under a short comment saying the item icons hold the potion's. This only reorders calls inside one setup lambda. Nothing in between reads the balloon's children. The sprite and the label don't depend on each other, so the order should not change the scene. The RunFrames(1) after the build stays.

No new test is needed. The existing tests should still pass unchanged: the Spanish localization run that waits 30 frames for the onReach cinematic, and the run seeded with Random.InitState(5). If either fails after this, something depended on the object being created in that order, and I'd want to know.